SonaVu devices from 2022 onward cannot be registered. Their serial numbers ("SVyy-" plus 8 digits) become 10-digit Extranet equipment numbers, which no longer fit a 32-bit int. Reading the camera fails, and typing such a number in the equipment field is silently treated as 0. Equipment numbers must be handled at full size everywhere: camera readout, form input, validation, the saved last input, and the Extranet request. PCB numbers too large for the Extranet's PCB field should be left for the Extranet to assign. The tool must also build against the renamed GARRALIA shared classes, and the calibration report host should be configurable.

Right now the equipment number travels as an int from end to end. The camera class builds the Extranet serial by stripping "SV" and "-" from the prefix and serial, then calls Convert.ToInt32. The registration form runs int.TryParse on tbEqNo, copies the result into p.m_pcbNr, and uses the same number as the PCB serial id and equipment number. The saved last input, Input_EqNo, is read back with an int cast. A 10-digit number breaks each step. Convert.ToInt32 throws, and int.TryParse just leaves eqNo at 0. The second case is worse because nothing tells the user the input was rejected.

The cause is arithmetic, not a formatting bug. "SVyy-" plus 8 digits gives 10 digits, so from yy = 22 on the value is past int.MaxValue. I'm widening the equipment number to long along the whole path. That covers the ExtranetSerialNumber property and its backing field, GetExtranetSerialNumber, the parse helper (now Convert.ToInt64), the form's eqNo local, the Input_EqNo setting, and the cast that reads it back. Input_EqNo is saved with Convert.ToInt64 now, so the direct (long) cast matches the setting's declared type.

The PCB number is a different case. p_PcbNr and Pcb.m_pcbNr stay int, which I take to match the Extranet's own PCB field. Widening those probably isn't mine to decide, so I don't touch them. Clamping or truncating would store a wrong PCB number. Instead I pass the number through when it is at most int.MaxValue, and send 0 when it is larger, so the Extranet numbers the PCB itself. I do this in both places that fill it: the registration form and the device-info fill-in from the camera. Each gets a short comment so the 0 doesn't look like a bug. Devices numbered before 2022 keep exactly the PCB number they get today. The leading-zero note still applies, since parsing into a long drops them just as before.

The shared library now lives under GARRALIA.SharedClasses. Because of that, SoftwareCode, DeviceTypeInfo and DeviceType need the new namespace. The purchase-order property is now p_GARRALIAPoNo, so the order-number text boxes become tbGARRALIAOrderNo and tbExtranetGARRALIAOrderNo, and the designer file has to follow. In the update call, p_LifeTimeWarrantyStatus apparently no longer has the type DetermineLifetimeWarrantyStatus expects. I add an explicit cast to LifetimeWarrantyStatus, but I still need to check that the two enums' numeric values line up, because otherwise the warranty icon will be wrong. The local sdtOrderNo and the "Veltrona order number!" message stay as they are. The order-number check keeps the same rule: it applies only when something is entered, and then the mask must be complete and the value positive.

While I'm in the camera class I'll replace the hard-coded calibration host in the PDF URL with an application setting. Its default is the current host, so behaviour doesn't change unless someone configures it.

Tests should pin down several cases:
- A serial such as SV22 plus eight digits parses to the exact long, with no exception.
- A number above int.MaxValue typed into the form reaches the Extranet request unchanged, and the PCB number goes out as 0.
- A number at or below int.MaxValue still goes out as its own PCB number.
- Input_EqNo round-trips a 10-digit value through save and load.
- The order-number field still rejects an incomplete mask or a non-positive value.
- The Extranet view shows "-" for an order number of 0.